Extracting JSON payloads wrapped in `<JSON>...</JSON>` from a chat message gives wrong results. The first payload starts a few characters too early, so it includes part of the opening tag. Later blocks are never picked up. The reported command length is too short. Every block should come back as clean JSON with an accurate total length.

Right now the parser assumes the message starts with an opening tag and begins searching at index 4. Its length and skip arithmetic use 4 for the opening tag and 3 for the closing tag. That is wrong for `<JSON>`, which is 6 characters, and `</JSON>`, which is 7. So the first extracted substring still contains the tail of the opening tag. `CommandLength` undercounts each block by the missing tag characters. The loop that looks for a following block resumes inside the closing tag. The check for a next block compares a 4-character `Substring` against the 6-character `"<JSON>"`, so it can never match and only one block is ever returned.

The fix is to use 6 and 7 throughout. That covers the initial `searchStartIndex`, the per-block `CommandLength` (content plus both tags), the position after the closing tag, and the index after the next opening tag. I also need a bounds check before taking `Substring(i, 6)`, because a stray `<` near the end of the string would otherwise throw instead of ending the parse. The code that locates `endStartIndex` probably searches for `"</JSON>"`; I'll confirm that. A test should cover two whitespace-separated blocks with exact payloads and the exact total length, plus a message ending in a lone `<`.